The first level map breaks the documented rule that every twelve-character row reads the same reversed: its bottom row is lopsided by one tile. The level should be mirror-symmetric like the others, so both halves of that row match.

Splitting mapData1 into six rows of twelve, the first five read the same reversed, but the last row is "ccccd00dbccc". Its ninth character is 'b' while the mirrored fourth character is 'c', so the row is asymmetric and breaks the rule the summary comment states. Either side could be edited to restore symmetry. Making the fourth character 'b' would also work, but the rest of the row's outer tiles are all 'c', so the lone 'b' looks like the stray. I will replace it with 'c' to get "ccccd00dcccc". The string stays 72 characters long, uses only 0-9 and a-d, and the other five rows are left alone.

Other level strings should probably get the same check. A test should split every mapData string into twelve-character rows, assert a total length of 72 and the allowed character set, and require each row to equal its reverse. That would have caught this row.